The database data sources cannot load entries from the server end to end. The shared base for these data sources lacks the steps that read the entries: building the query, turning rows into entries, completing each entry with its repository and attachment, to-do and handbook counts, and deciding which entries show. It also lacks a consistent way to turn a value into what an id column stores. I want every database kind to read entries with these counts where the kind supports them, filtered by repository. Each kind must still be able to adjust any step.

The base data source for the database kinds holds the row-limit helper and other shared pieces, but not the steps that read entries. The loading routine probably calls a set of steps on this class that do not exist yet: one that builds the read command, a hook before the expiry check, one that turns the rows read into entries, one that records how many entries were left out, one that fills in an entry from its row, and a filter. I still need to check every caller's exact name and signature, because the new members have to match them. The one name I find unclear is CreateOrGetDefaultPrivateRepository. Its job here is only to hand the rows to AddLoadedConnections, and I keep the name so that callers and overrides still line up.

I make every step a protected virtual member with a plain default, not one fixed load method. A kind that needs expiry validation, a row filter or a count of left-out entries can override that single step and inherit the rest. So the expiry hook and UpdateConnectionStatus do nothing by default, IsConnectionInformationIncluded returns true, and CreateOrGetDefaultPrivateRepository only passes its arguments to AddLoadedConnections.

For the read command I build the column list in code instead of filling the @@SUPPORT_…@@ placeholders from the search constants. Those constant fragments have no table prefix, and they count all attachments together. The read needs SQLTablePrefix on every subquery and needs public and private attachments counted apart. A private count is IsPrivate = 1, and a public one is IsPrivate NULL or 0, so older rows with no flag still count as public. The id, data and type columns always appear. The counts depend on SupportAttachmentCount, SupportTodoOpenCount and SupportHandbookCount. SecurityGroup is added only for advanced sources, and RepositoryID only when Security.IsRepositorySupported. Every column gets an upper-case alias, which the row reader probably expects, and I need to confirm that. The repository placeholder goes after the table alias, and InjectRepositorySql receives " INNER" by ref because the placeholder becomes a join. How it uses that prefix, and what allEntries does to the filter, still needs a look.

PrepareConnectionInformation returns early when the row produced no connection. Otherwise it copies the repository id only when it is not empty, and each count only when it has a value. That way a kind that does not select a column leaves the entry's existing stats alone. GetGuidValue needs care at its edges. It accepts a Guid or text holding one, and it treats Guid.Empty the same as a missing value. A null or DBNull default means "no default" and gives DBNull.Value. Any other default goes through the same conversion once, with a null default, so the recursion always ends. I rely on StringUtils.ToGuid giving Guid.Empty for null or unparsable text, which I should confirm before depending on it.

The new using for Daldevel.Utils is needed for StringUtils. Beyond that, any kind that already defines members with these names has to become an override, or it will hide the base member, so the subclasses need checking.

Tests should pin GetGuidValue for a Guid, valid text, empty text, Guid.Empty, a DBNull default and a text default. They should check the command text for each combination of support flags, including the prefixed tables and the public/private split. They should also confirm that PrepareConnectionInformation leaves stats unchanged when counts are null and does nothing when Connection is null.